Many of our gameplay scripts reach objects through redundant chains such as `x.gameObject.GetComponent`, `.gameObject.transform` or `GetChild(i).transform.GetComponent`. This makes the code noisy and inconsistent: in the flour script, some `spoon_collider` lines use the long form and neighbouring lines do not. We want these accesses tidied to the direct form, with gameplay behaving exactly as before.

In the flour script, `floor_animation` and `spoon_animation` toggle the spoon's `Collider2D` through `spoon_collider.gameObject`. The drop handler gets the `Animator` and the "flour-in-spoone" child the same way. Right beside them, `GetComponent<iTweenScaleHelper_telrara>()` and `GetComponent<iTween>()` are called directly on `spoon_collider`, so the direct form already works for this field. It is probably a GameObject, where `.gameObject` just returns itself. Even if it were a Component, `GetComponent` and `transform` on it resolve to the same object. So the extra hop only adds noise, and I am dropping it rather than introducing a cached local or changing the field's type.

Nothing else in the file needs to move. The `destroy_object` Invoke and the `SetActive(false)` call stay where they are. The same sweep covers the other scripts, such as the sugar script's `spoon_collider` and `cheez_colider` uses and the `GetChild(i).transform` chains. Each of those should also resolve to the same object.

A check should confirm the flour step still works end to end. `floor_animation` should enable the spoon collider and scale helper. `spoon_animation` should disable that collider. A drop should start the spoon Animator and show the "flour-in-spoone" child.